The helpers that turn the submitted student string into a batch of update/insert SQL for the Register_Member table all take a MemberRegisterTrainingClassID argument. The insert builder at the bottom of the chain does not appear to use it. This clutters every signature, suggests the class ID shapes the generated SQL when it does not, and invites callers to think they must supply it. The goal is for these helpers to accept only what they use, with the generated SQL staying exactly the same. The sibling helpers that also take a ParameterList need the same cleanup.

Today the save method passes MemberRegisterTrainingClassID into GetAllStudentUpdateInsert. That method splits the students string on '№' and hands each piece, together with the same ID, to GetOneStudentUpdateInsert. If a piece starts with "id∝" (case-insensitive), it goes to ConvertToOneUpdateSql, which never took the ID. Otherwise it goes to ConvertToOneInsertSql, which takes the ID but, as far as I can tell, builds its column and value lists only from the '§'-split fields of the student string. So the ID is carried through three levels and then probably ignored. The concatenated statements are wrapped in a begin try/begin tran … rollback/raiserror block.

I am dropping the parameter from all three private methods rather than leaving it in place or putting it to use. Nothing in the insert path needs it, and if the class ID ever belongs in the row, it can come in as one of the submitted fields. Because these methods are private, the only call sites are inside this class. The other file has the same chain with a ParameterList argument, so I am changing it the same way. I still need to check whether the outer method uses MemberRegisterTrainingClassID anywhere else, for example as a query parameter. Its own public signature stays as it is for now.

Behaviour should not change. The update/insert split, the '№' and '§' separators and the transaction wrapper text all stay the same. A test should feed in a mix of rows that start with "id∝" and rows that do not, and check that the SQL produced is byte-for-byte identical to what it is now, in both files.